The interstitial cooldown check in the ads code copies the disable constant into a throwaway local before comparing it with the configured interval. This makes a simple check harder to read. The check should compare against the constant directly, with no change in behaviour.

Right now the method reads showEveryXSeconds from ConfigService and copies SHOW_AD_EVENT_INTERVAL_SECONDS_DISABLE_VALUE into an int local, disabledValue. That local is used only once, in the inequality that decides whether the time-since-last-show logic runs at all. It adds a name without adding meaning, and the nearby comment already says that -1 turns interstitials off. I plan to drop the local and compare against the constant inline. I am not adding a helper like an IsDisabled method, because that would be a second place that encodes the same rule for a single call site.

Behaviour should not change. Judging by the old int local, the constant is an int, so in both forms it is promoted to float before being compared with showEveryXSeconds. A test should pin down two things. With the interval set to the disable value, couldShowAd stays false. With a positive interval, showing is allowed only once DateTime.Now reaches lastShowAdDateTime plus that many seconds.